Every method of DataFetchStrategyCache throws NotImplementedException, so nothing can keep evaluated data fetch strategies for a solution. Callers should get one shared cache per solution name, where a strategy stored under a key is returned later and an unknown key gives null.

Today Add, Get and the static GetCache all throw, so any caller that tries to reuse an evaluated DataFetchStrategy fails. GetCache must hand back the same instance for the same solution name, or nothing stored would ever be found again. So I keep a static map from solution name to cache and give each cache its own map from key to ICacheable. I use ConcurrentDictionary for both because the cache will probably be reached from several threads. GetOrAdd then keeps one instance per name without extra locking, though under contention the factory may run more than once. I follow the same shape as the sibling caches, such as SilverDomainPropertiesCache, so the classes stay consistent.

A null solution name maps to the empty string. Add uses the indexer, so storing under an existing key replaces the old entry. Get uses TryGetValue and returns null when the key is missing. Add assigns a DataFetchStrategy straight into an ICacheable slot, so I still need to check that DataFetchStrategy implements ICacheable. Tests should check that the same name returns the same instance and different names return separate ones. They should also check that Get returns the exact object that was added, that a second Add replaces the first, and that a missing key gives null.